In SaveChanges, the value read from the company-name file is held in a variable called filePath, but it is a company name used as the first segment of the storage path. The misleading name makes the virtual path logic harder to read and maintain. Rename it so the code says what it holds.

SaveChanges takes the trimmed EmployeeName text as the file name. It then calls GetCompanyNameLocal.CompanyNameFromFile on cnamez.txt, which sits in the Timesheetlicensedata folder under CommonDocuments. It stores the result in a local called filePath and builds virtualPath by joining that value with "/Evrazo/Timesheetdata/tsl/", the file name and ".csv". That path goes to B2StorageService.DownloadTextAsync. The local holds a company name, not a path. Anyone reading the concatenation could think a full path is being prefixed, and could use it that way in later edits.

I'll rename the local to companyName and update its one use when virtualPath is built. The call, the path string and the order of the parts stay the same, so runtime behaviour does not change. This is a rename inside the method, so no other file needs touching. I still need to check whether filePath appears later in SaveChanges; any later use would need the new name too. A test would only need to confirm that the download path for a given company and employee is the same as before.